When the race program is being read and something goes wrong, the read is left open. This can be a record that fails to parse, or a race ID that appears twice. The exception escapes before JVClose runs, so the JV-Link session stays mid-read, and any later read against it is in a bad state. The read should always be closed, whether loading finishes or throws. The original exception should still reach the caller, and the existing handling of a failing JVClose should stay the same.

Right now GetRaces checks iReadCount. When it is positive, it loops over JVReadLine, builds a Race for every RA2 or RA7 record, and passes each one to Add, which puts it into m_RaceDic by race.ID. After the loop it sets Races from the dictionary and then calls JVClose. Two things can throw inside the loop. The Race constructor can throw on a bad record. Dictionary.Add throws ArgumentException when an ID repeats. The comment on Add even admits that a repeated ID leaves GetRaces before JVClose is called. In either case the close is skipped.

The simplest fix is to put the read block in try and move the JVClose call into finally. That way the close always runs and the original exception still propagates. I don't want to catch and swallow the exception, and I don't want to de-duplicate IDs quietly, because a repeated race probably points to bad data and the caller should hear about it. The check of ret after the close stays where it is, after finally, so a failing JVClose is still raised only on the normal path. If the close itself throws while an exception is already unwinding, that exception would replace the original. I accept that risk. Races still stays null when there is nothing to read, and it also stays null when the loop throws. The comment on Add needs rewording to match.

The test should feed a data file whose first race line is repeated at the end. It should assert that GetRaceProgram throws ArgumentException, and that a following JVRead returns -203, which shows the read was actually closed.